The opening scene used by the journey tests stops at the mouse-driven main menu. It has no keyboard title screen, no fade, no world map with a walking hero, and no keyboard pause menus. So we cannot check the title and world-map journey or the keyboard pause journey at all. The scene needs these pieces, wired the way the game's scripts expect. A test should be able to:
- launch the game and pick title entries with the arrows and Return,
- confirm or cancel quitting,
- fade onto the map and walk the hero only onto unlocked levels,
- pause the map and return to the title.

Today the opening scene sets up the GameManager and a MainMenu with its three buttons, and that is where it ends. The keyboard scripts have nothing to bind to: DemoTitleScreen, QuitAppConfirmationPannel, WorldMapProtagonistMove, WorldLevelPauseMenu, NGUI_InfoPauseMenu and the two back-confirm panels. Driving the game with the keyboard would hit missing references straight away. I'll finish the existing setup by calling a new builder at the end of it, and split that builder into smaller ones: the fade, the map and the pause menus.

These scripts find many of their targets by name and by sibling position, not only through serialized fields. So the names have to match what the scripts look up. That covers the StartScreen, MainMenuButtons, the WorldMapPause, EndMileStone_1_Text and ArmoryNA_Text under the in-game canvas, and the two confirm panels. I'll make those three map texts children of the canvas inside the map builder. The pause builder then finds them again with canvas.Find, so the map's hero and both pause menus share the same objects. Panels that start hidden are set inactive, and the map root is inactive until the fade reveals it. One oddity: on the quit panel, highLightedButtonColor is an array. On the other menus it is a single colour, so I assign an array there.

I want clips the scripts can rely on, rather than real animation curves. The fade clip calls SetAnimStateToBlack at time zero and SetAnimStateToWhite at its end, so the title can switch to the map mid-fade. Each hero path is named Level_A_To_B and calls AnimCallUpdateLocation at both its start and its end. The hero then lands correctly whether the clip plays forward or backward. Both Animations have playAutomatically off so nothing fires at load.

The node layout is Level_Start, then 11 to 13 along the bottom row and 21 to 23 back along the top. Neighbours are linked through left, right, up and down, with 13 and 21 joined vertically. Only Level_11 is both unlocked and current, and everything past it is locked. A right press from Level_11 must therefore leave the hero there, since Level_12 is locked. The test also pins that a left press from Level_11 does not move him either; the scripts decide that. The boss marker watches Level_13. The lock textures get readable names so a test can tell a locked node's texture apart.

WorldMapStartLevel is fetched with GetComponent on ScriptsHolder, not added. I expect an earlier part of the setup to add it, but that still needs a check. I fill in its HUD reference, the perfect-play coin prefab and the four textures. The game gets its InfoScreenPauseMenu_Ref back from the pause builder. The level pause is wired to the start screen, both confirms, the rules pages and game.Finished_Ref.

The tests should pin these behaviours:
- **Title highlighting:** Up from the first title entry wraps to Quit and highlights it yellow, leaving Start white.
- **Quit confirmation:** the quit panel shows up and cancels on its first entry, and quitting is requested only after moving right to confirm.
- **Links:** the community and survey entries log their OpenURL calls and leave the title showing.
- **Walking:** Return then a short wait shows the hero at Level_Start, and he moves right onto Level_11 and no further.
- **Map pause:** Escape on the map pauses with timeScale zero, Return resumes, and the survey entry opens exactly one URL. Confirming back-to-start shows the StartScreen, hides the map and restores timeScale to one.

Every test should also end with no exceptions.